The audio float button's state keeps a boolean named `_IsActive`, but the code treats it the opposite way. When it is true, the cover animation is reset, forward playback is skipped and song updates are ignored, so a true value really means "deactivated". This makes the widget hard to read and easy to break. The flag should have a name that matches its meaning, and a needless string interpolation in a log call should go, with no change in behaviour.

Right now `deactivate()` inverts `_IsActive` and resets `_controller` whenever the result is true. `didChangeDependencies` only runs `forward()` when the flag is false and `_PlayingItem` is set, and it skips that if the controller is already animating. The song-change callback returns early when the flag is true, before it calls `setState`. So every reader of the flag treats true as "deactivated", which is the reverse of what `_IsActive` suggests. The fix is to rename the field to `_Deactivate`. I am keeping its polarity and not inverting every check. Inverting would touch each condition, and a missed negation could change behaviour. A rename keeps each branch as it is.

All uses have to change together: the declaration, the toggle and reset in `deactivate()`, the guard in `didChangeDependencies`, and the early return inside the `WindowProvider` scope. The `"restart anim"` log uses `$` with nothing to interpolate, so it becomes a plain string with the same text. The toggle itself stays as it is. Whether it should set the flag outright needs its own look. A test should confirm that behaviour does not change: deactivate resets on alternate calls, forward is skipped while deactivated, and song updates are ignored in that state.